After a shell or bomb goes off, its blast hangs around: once it has reached full size and dealt its damage, nothing cleans the munition up. Spent shells and bombs should disappear once their blast is done, probably so the turn can move on after a salvo. Torpedoes keep their own lifetime.

In Blastzone's update, once expand is set the collision volume grows toward reach, which is calibre * 0.01. Damage is applied once and guarded by damagedealt, and after that every later frame just returns. So a shell or bomb that has exploded never ends, and its projectile stays in the scene. Probably this is what stops the turn from handing over after the guns fire.

I will end the munition in the frame after the blast is finished. That frame is the one where the radius is already at reach and damagedealt is true. I call projectile.DestroyProjectile() and return. Because I wait a frame past the damage pass, the damage is never skipped. I guard against projectile being null, and I skip weaponType 0, the torpedo, which keeps its own timer. DestroyProjectile still needs a look to confirm it does the right bookkeeping. The class summary needs a line about the ending.

The weapon test should fire at a target and check that the target takes damage and that the active vessel changes. It should then cancel turns until the firer comes back, and check three things: the barrels are reloaded from the magazine, ammoShells has gone down, and the splash history shows a readout.